When a character's parameters are recomputed (both in the scr_hensu paths and when resetting mem_hensu), the per-character flag word at offset 864 is wiped entirely. Its top bit carries state that has to survive this recalculation. Today that state is lost each time stats are refreshed. Only the lower flags should be cleared, so the high-bit state stays intact.

In three places, a loop over characters recalculates a derived value with sint_set2 and sums three stat slots into index 410 + index. It then does `&= 0` on the entry at 864 + index, once in scr_hensu for j, once for k, and once in mem_hensu for i. Masking with zero simply zeroes the short, so every bit in that flag word goes. That is too broad. The highest bit (0x8000) of this word probably records something independent of the temporary flags that the recalculation is meant to reset, and that is why it is lost.

The fix is to mask with 0x8000 instead of 0. That clears bits 0–14 and keeps bit 15. Because the arrays hold shorts, 0x8000 is out of range as a signed literal, so I write it as unchecked((short)0x8000). I keep the compound &= form so nothing else about the assignment changes. All three sites need the same mask; leaving one at zero would make the behaviour depend on which path ran. Whether other code clears this word elsewhere with zero still needs a look. A test should set the word to 0xFFFF (or to just the high bit) before each path, then check that only 0x8000 remains and that the stat sums are unchanged.